When a server console's program exits, such as a gdbserver started for a debug session, nothing in its console shows that it ended or how. Users should see a final line in that console giving the program's name and its exit code, so an unexpected server exit gets noticed.

Right now ProcessExitTracker.OnPipeClosed passes the exit code on to console.PipeClosed and sets ProgramTerminated, but it writes no text to the console. For ordinary program consoles that is fine. For server consoles the process can die in the background, and the user has no visible sign of it. I don't want every console to get an extra line, so I'll add a public bool field that whoever creates the tracker sets for server consoles. The creating code elsewhere still needs a look so that it sets this field on the gdbserver console. The field's name, l_2, is unclear, so the doc comment has to carry its meaning.

When the field is set, OnPipeClosed sends "{Caption} exited with code {N}" to console.TextReceived as Stderr2 before calling PipeClosed, so the line lands before the console closes. exitCode is nullable, so a null code prints "(unknown)" and never an empty value. A test should check the exact text for a known code and for a null code, check that nothing is written when the field is unset, and check that ProgramTerminated is still set in every case.